Choosing the .NET executable output type does not reliably produce a .NET executable, because that generator is tied to the executable-installer value. Opening a build-database project also skips the handling that update-database and unknown projects get. Both should behave consistently.

In the output dispatch, GenerationOutputNetExecutable runs only when Options.OutputType equals OutputType.ExecutableInstaller. A project set to NETExecutable therefore never reaches that generator, so I match that branch against NETExecutable instead. I still need to check what the installer value is meant to produce and whether it needs its own branch. In OpenProject, the IsConsole handling runs only for ProjectType.Unknown or UpdateDatabase, so build-database projects fall through.

Elsewhere in the build code, ProjectType.Build becomes BuildDatabase alongside UpdateDatabase. Rather than adding that value to the OpenProject list, I flip the test to exclude only PackageScripts. Any future project type then gets this path by default, which is probably right, but I should confirm no other type must be kept out. Tests should check that NETExecutable calls GenerationOutputNetExecutable and that opening a BuildDatabase project follows the same branch as UpdateDatabase, while PackageScripts does not.